The logger can hang the service if writing a log line fails. When the write throws, for example because the file is locked or the path is bad, the lock is never released and the file can stay open, so every later log call blocks forever. The per-file logging call has the same problem, and after a failure it also leaves the logger pointed at the wrong file name. Separately, a log file name set explicitly can still be replaced by a date-based name. Logging failures should not block later calls, and an explicitly chosen name should be kept.

In `Log`, the writer calls `Monitor.Enter(m_objLock)`, works out the file name (switching to a date-based name when `m_blAutoFileNameChange_Date` is true), opens `m_fsLog`, writes, closes it and sets it to null. The closing `Monitor.Exit(m_objLock)` is a plain statement after that block, so any exception in between skips it. The monitor stays owned by the failed thread, and every other thread that logs then waits forever. Any stream opened before the failure is also never closed. `LogOF` has the same flat Enter/Exit pattern. It also swaps `m_strLogFileName` and clears the auto-date flag around its inner `Log(strData)` call, and an exception there leaves both swapped for good.

I want try/finally in both methods rather than a `lock` statement, to keep the existing Monitor style. In the finally of `Log` I copy `m_fsLog` to a local and null the field while still holding the lock, release the monitor, then dispose the local. On the normal path the field is already null, so nothing happens. On a failure the half-used stream gets closed without doing file I/O under the lock. In `LogOF` the inner try/finally around `Log` restores the saved name and flag. The outer try/finally releases the lock. `Log` takes the same monitor again from inside `LogOF`, which works because Monitor is reentrant, so the nested exits balance.

Separately, the method that stores an explicit `strLogFileName` should also clear `m_blAutoFileNameChange_Date`. Otherwise the date logic in `Log` can replace the name the caller just chose. Whether callers of that method relied on date rotation still needs a look. Tests should make the write fail, for instance on a locked or invalid path. They should check that a later `Log` call from another thread does not block, that the file handle is released, and that after a failing `LogOF` the previous file name and auto-date setting are back. One more test should set an explicit name and check that writes go to exactly that file.